The angle field on RadialLayout.PolarPoint has an opaque name, h5cO. This makes the radial edge-routing code hard to read and review next to the clearly named Radius field. It should be called Angle everywhere it is read, with no change in routing behaviour.

PolarPoint stores a radius and an angle, but the angle lives in a field named h5cO. The constructor assigns its angle parameter to that field, so its meaning is clear there, yet every caller reads the opaque name. In this file that covers the angle delta passed to K5cY and the intermediate angles built up from the source point and back from the target point. The arc router, polyline router, segmented base, the shallow-bend pruning in PolarEdgeRouterBase, and PolarPoint's own helpers V5c1, W5cu and the midpoint method all do the same. I am renaming the field to Angle so it matches Radius. Adding a property alongside it would leave two names for one value, so a plain rename is the better choice. Other odd names like K5cY and J5cx are unclear too, but I am leaving them alone to keep the change narrow.

This is purely a rename, and the field stays internal, so only code within the assembly is affected. I still need to search for any remaining h5cO references, including reflection or serialization by name, which would probably break silently. Existing routing tests should pass unchanged. Anything comparing routed points for arc and polyline edges before and after the rename would pin down the behaviour.